Parameter lookup across the distributor, company, store and terminal levels does not inherit values as it should. When a parameter is set at a broad level (for example distributor) but not at a narrower one, the result falls back to the default instead of the inherited value. The most specific level that actually defines the parameter should win, and levels without it should leave the value alone.

Right now the lookup fills a dictionary in four passes, distributor, then company, then store, then terminal, and each pass calls AddOrUpdate with that level's matching ParameterValue or, when the level has no match, with defaultValue. Since each later pass overwrites the earlier one, a level with no entry resets the value to defaultValue. So a distributor-level value is wiped out whenever the terminal lacks the parameter, which is the usual case. In practice only the terminal level or the default is ever returned, and the hierarchy does nothing.

The fix is to change the fallback in the company, store and terminal passes so that a missing entry keeps what is already there, using foundParameters[parameterName], rather than defaultValue. The distributor pass stays as it is and seeds the key with its value or the default. That guarantees the key exists before the indexer is read, so the indexer cannot throw. I could have rewritten this as one coalescing chain, but keeping the current structure is the smaller change. A test should cover a value set only at distributor level, with no matching entries at the other levels, and expect that value back. It should also check that a terminal value overrides company, and that a parameter absent at every level returns defaultValue.